In the employee function editor under Races/Employees, right-clicking the employee–function list (lvEFM) shows no context menu. The Inserir, Modificar and Remover menu items exist, with shortcuts Ctrl+I, Ctrl+M and Delete, but they do nothing when chosen. Users who right-click or use those shortcuts get no response and have to reach for the toolbar buttons. Right-click and the shortcuts should work on the list and do exactly what the matching toolbar buttons do. The same kind of dead menu items also appear in the vehicle categories screen and in the main window's Modems and map visualizer entries.

The designer code for this form already builds the menu items tsmiInsertEmployeeFunction, tsmiModifyEmployeeFunction and tsmiRemoveEmployeeFunction. Each has its text and shortcut keys set, and they probably sit in the context menu strip cmsEFM. Two pieces are missing. The list view lvEFM never has its ContextMenuStrip set, so right-clicking it shows nothing. None of the three items has a Click handler, so even when they are reached, nothing happens. The form was half-wired: the menu was designed but never attached.

The toolbar already has handlers for these same actions: tsBtnInsertEmployeeFunction_Click, tsBtnModifyEmployeeFunction_Click and tsBtnRemoveEmployeeFunction_Click. I will point each menu item's Click event at the matching toolbar handler rather than write new handlers or copy the logic. That keeps one code path per action, so selection checks and confirmation prompts behave the same whichever control starts the action. The handlers take a sender and EventArgs, so they can be shared. I should still check that none of them casts sender to a ToolStripButton or reads anything from it, because that would break when a menu item is the sender. I also set lvEFM.ContextMenuStrip to cmsEFM so the menu opens on right-click.

One edge case: the menu items carry shortcut keys, and Delete is one of them. How and when these shortcuts fire through the context menu still needs a look, so that Remove cannot trigger on a key press without a selected row. The existing toolbar handler's selection check probably guards this.

The same fix applies to the categories form, where the menu items are hooked to the tsbtn*Category_Click handlers. It also applies to the main window, where tsmiRaceModemsWindow and tsmiRaceVisualizerWindow are hooked to their tiRace*_Click handlers. A test should check three things: right-clicking lvEFM opens cmsEFM, each menu item produces the same result as its toolbar button, and Remove with no selection does nothing harmful.